The announcement add/edit page fails in several ways. Opening an announcement whose saved roles or schools are no longer in the dropdowns crashes. Failed saves and edits either say nothing or leave data half-written. Editing can drop an announcement's school list if a later step fails. Image files used in the message body stay locked. Images with https addresses are handled as if they were local files. An edit whose query-string id is not among the announcements the page loaded is still carried out. I want edits to be all-or-nothing, errors shown in the existing warning label, and these crashes and file locks gone.

When an existing announcement loads, the code takes each stored role and each school row and calls FindItemIndexByValue on RcbRoller or ddlOkullar. It then indexes Items with the result without checking it. If a role or school has been removed from the list, the index is -1 and the page throws. The fix is to skip values that are not found and still check the rest. Silently dropping them is acceptable, because the user sees the current selection and saves from it.

The new-announcement save opens a transaction from DDal.getTransaction. When required fields are missing, it returns early and leaves that transaction open. Later it commits, then calls InsertImagesToDB and DDal.save again outside the transaction. If either call throws, the bare catch rolls back a transaction that is already committed, which probably throws again, and the user sees nothing. I'll roll back on the early return. I'll track a committed flag so the catch only rolls back when no commit has happened, and I'll put the exception message into eksikbilgiLbl so the failure shows. I'm keeping the current order of commit first, then image insert and a second save. Moving everything into one transaction would mean reworking how InsertImagesToDB gets the id, which is more than this task needs.

InsertImagesToDB creates a transaction on imgdb at the top of every loop pass, before it checks anything. Matches that are remote, or whose file is missing and hit continue, leave those transactions open. I'll open the transaction only just before imgdb.save, next to the commit that already follows it. The remote check only looks for "http://", so https image URLs get mapped to a local path. I'll treat "https://" the same way. Image.FromFile keeps the file handle until the image is disposed, so I'll wrap it in a using block around the conversion to bytes.

The edit handler is the worst case. Its catch is empty, so every failure is hidden. It deletes all school links with duyuroDal.delete and re-adds the checked ones, then saves the announcement, each as a separate write. A failure partway through leaves the announcement with no schools or a partial set. I'll open a transaction from DDal before the delete and pass it to the delete, to each school save, and to the final DDal.save. Then I commit and null the variable so the catch knows whether to roll back. The catch will roll back if the transaction is still set and show the message in eksikbilgiLbl. This depends on delete and save overloads that take a DbTransaction, on both DuyuruOkulDAL and the announcement DAL. They probably exist already, but I need to check their signatures. The image insert still runs before this transaction with its own commits. That is acceptable, because orphaned images do no harm.

The edit also takes DuyuruId straight from Request.QueryString. I'll add a small helper that walks every table and row of getDataSource() and matches FIELD_DUYURUID, ignoring case. If the id is not there, the edit returns without writing anything, so only announcements the page actually loaded can be changed. It returns quietly, as the current code does for unexpected cases. A message could be added later if users get confused.

Tests should cover several cases. Loading an announcement with a stale role or school must not throw. A missing-field save must leave no open transaction. A failure after the first commit must show a message and not attempt a rollback. An edit with an id missing from the data source must change nothing. A failure while re-adding schools must keep the original school links. An https image must keep its URL. After saving, the local image file must not be locked.